The test checking that the default dialog offers a restart in ten minutes, and that aborting leaves nothing done, holds the dialog's exit code in a local variable that exists only to be asserted once. It should assert the code directly so the test reads as a single expectation.

Right now the test calls Dialog.Run with a callback and the "/lang:en" argument. The callback checks the progress label, the action button text, the "00:10:00" countdown and that neither power-state label is visible, then clicks Abort. The return value goes into a local `code`, which is asserted to equal 1 on the next line and never used again. Finally the test checks that Dialog.Read(log) is null. The local adds nothing but noise.

I'll wrap the Dialog.Run call directly in Assert.Equal(1, ...) and drop the variable. The callback body and its assertions stay the same. The order also stays the same: the exit-code check still happens before the log is read, so the null-log assertion still runs only after the dialog has closed. The test should still pin down three things: the exit code of 1 on abort, the default labels, and that no log entry is written. No other file needs to change.